Two problems affect product and sale uploads. When subfolders are turned on, the product upload treats every file in the folder tree as an image. Text files and other non-images get sent or moved away along with the pictures. Separately, when the integrator runs as a service, a manual sale upload can fail outright. This happens when the screen holds store filters that have not been saved yet, because reporting the resulting mismatch itself throws. Uploads should send only images from subfolders, and a mismatch should be reported without stopping the sale upload.

In the product upload, the branch for `ManagerUser.SubDirectories` calls `GetFiles("*", SearchOption.AllDirectories)` with no extension check. The flat branch filters by `extensions`, but this one does not, so a stray `notas.txt` in the tree is handled as an image. The fix is to apply the same extension filter to the recursive listing. I am not changing how the listing is done. There is a related issue in the upload loop. A `blockBlob.UploadFromFile` failure is only logged, and then the file is still copied to `movePath` and deleted. I'll `continue` after the log so a failed image stays for the next run.

The service failure comes from `OnError`. When running as a service, it casts `e.ExceptionObject` to `Exception` before writing to the event log. The settings-mismatch check and the Zenratix login failure both pass a plain string, so the cast throws. Unsaved filters such as a different `LstOptTypeStoreSelectValue` are enough to trip the mismatch check. I could make `OnError` tolerate non-exceptions, but wrapping the messages in `new Exception(...)` at those two call sites keeps one contract: every caller passes an Exception. I'll update the comment to say so. The service error path probably also sends an email, so the test fixture needs `ElasticEmailUrl` pointed at the fake cloud.

The first test builds a folder with a PNG inside a subfolder and a `notas.txt` at the top level, then runs a manual product upload with subfolders on. It should pin three things: the PNG is uploaded, the text file stays where it was, and the text file never reaches the sent folder. The second test sets "Executar como servico" to true and changes the store filter on the user. It then asserts that `UploadSale` still produces `Sale.csv`, and resets the setting in a `finally` block so other tests are unaffected.